When a menu string is renamed, the lookup for the matching item in the old menu document can land on the wrong item. Sibling submenus that share element names but have different text get mixed up, and the search is not tied to the document's root menus element. Matching should follow the item's actual submenu chain, so the right old item is found.

Right now the query is built from the item's own element name with an @text predicate, then each ancestor up to rhinoMenusTemp is prepended by bare element name only. A leading "//" makes the whole path match anywhere in the old document. Since submenus are typically sibling elements of the same name, told apart only by their text attribute, a path of bare names can match an item with the same text under a different submenu. SelectSingleNode returns the first hit, which can be the wrong one. A descendant search also isn't pinned to the root menus element.

I'll give each ancestor step a predicate: @text equal to the parent's text through XPathLiteral when that attribute exists, otherwise [not(@text)], so untitled containers still match structurally. Attributes can be null for non-element nodes, so I guard that. The query then begins with "/" plus rhinoMenusTemp.Name instead of "//", anchoring it at the root. Tests should cover two submenus holding an item with identical text, ancestors with and without text, and text containing quotes.